When the points-to-cash conversion lookup finds no matching rows, the card lookup crashes with an index-out-of-range error instead of answering. Callers should still get the card back, with its CashAmount left empty (null), so a missing conversion rule does not break the whole response.

Right now, after GetCashAmount returns a DynamicObjectCollection, the code checks cashAmount.Count > 0. But both branches put cashAmount[0] into jsonObject. So when the collection is empty, the else branch indexes an empty collection and throws ArgumentOutOfRangeException, and the card is never returned. The fix is to keep the guard and have the empty branch put an explicit null for "CashAmount". I'll also change the comment so it states the intended behaviour instead of warning about the throw.

I could drop the else branch so the key is left out entirely. I prefer putting an explicit null, though, so consumers always see a CashAmount field. It's probably worth checking how jsonObject.Put treats a null value, and whether downstream readers expect the key to be present. A test should cover two cases. With an empty conversion result, the card comes back with CashAmount null and nothing is thrown. With a non-empty result, the first row is still used.